Enumerating the user list from GetAllUser breaks when someone logs on while the enumeration is still running. A caller walking the list can then fail partway through. The list a caller gets should be a stable snapshot that later logons or logoffs do not affect.

Right now GetAllUser returns UsersIpAddresses.Keys, which is a live view over the dictionary. The Synchronized attribute only guards the call itself. It does not guard the caller's enumeration after the method returns, so the caller walks the real key collection. If Logon adds an entry during that walk, the dictionary changes underneath the enumerator, and the next MoveNext probably throws because the collection was modified. Taking the lock around every caller's loop is impractical. The simpler fix is to return a copy with Keys.ToList() while the synchronized method still holds the lock. That gives each caller its own snapshot. The cost is one allocation per call, which is fine for a user list.

The test should log one user on, start enumerating, and call MoveNext to get going. It then logs a second user on mid-enumeration and calls MoveNext again, which must not throw. Afterwards it logs both users off so the shared static state stays clean for the other tests. Each user gets a distinct address so the test does not collide with other tests.